Dragging a video clip on the timeline and releasing it anywhere other than a track makes the clip disappear. A drag that doesn't finish on a track should leave the clip where it was. Only a real drop should move it.

Right now `StartDrag` builds the `DraggedVideoItem` from the clip id, the drag X offset and the source track. It then deletes the clip from `track.Clips` right away. `Drop` only inserts the clip into the target track at the computed start time. Any drag that never reaches `Drop` (cancelled, or released off a track) therefore loses the clip. I could try to put it back on cancel, but that needs a cancel hook I'd have to trust. It's simpler to leave the clip in place until a drop actually happens.

So `StartDrag` stops deleting. `Drop` deletes from `data.track` by `data.clipId` just before inserting into the target track. Dropping onto the same track still works, because it is delete then insert. While the drag is live the clip stays in its track. Any free-space or overlap logic used around the drop probably needs a look, so the clip doesn't collide with its own old position.

Other drag handlers probably take values such as duration at drag start. Those are separate and need their own check. Tests should cover three cases:
- A drop onto another track leaves exactly one copy, in the target track.
- A same-track move updates the start time.
- A drag with no drop keeps the clip in its original track.